In the delegate compartment shape's compartment setup, the local that holds the Parameters compartment title has the vague name `description1`, which hides what it holds. Give it a name that says it is the title, so the code is easier to read and maintain, with no change in behaviour.

The code fetches the string "DelegateCompartmentShapeParametersCompartmentTitle" from the singleton resource manager of ClassesLanguageDomainModel. It stores that string in a local named `description1` and passes it as the title argument when it builds the ElementListCompartmentDescription for "ParametersCompartment". The name suggests a description, perhaps the first of several, when the value is really the compartment's title. That misleads anyone reading the nearby comment about where the title text comes from. Renaming the local to `title` fixes the mismatch and keeps the code simple; adding a constant or helper would be overkill.

The rename is local to this block, so nothing else in the file should depend on it. I still need to check that `title` does not clash with another identifier in the same scope. Behaviour stays the same: the same resource key, colours and flags are passed. Any test of compartment creation and the title text only needs to keep passing.